An AI jackpot card's special type currently uses the same number the game reads as the "turn" icon kind. Now that turn attacks such as Division count down at turn end, jackpot cards could be mistaken for turn cards. Jackpot kinds need their own distinct values.

The skill table's specialType column is read as SkillSpecial for cards and as SpecialType for AI jackpot cards. The comment already says the game reads 2, 3, 4, 6 and 7 as the kinds of the cards' icons. SkillSpecial avoids those: its copy-card kinds start at 10 and run through Break_Black at 14. SpecialType, however, starts Jackpot at 7, which is exactly the turn kind. Division's turns are about to be counted down in UseSkillAttackCount, with the counts synced to the other slots. Code that picks out turn attacks, probably GetOnTurnAndCountAttackSkillList, could then treat a jackpot card as a turn attack.

I could special-case jackpot cards wherever the kind is read. It is cleaner to give them values nobody else uses. Starting Jackpot at 15 puts BigJackpot at 16 and Shield at 17, after every SkillSpecial value, and I will update the comment to say so. The skill table rows for AI jackpot cards probably store the old numbers (7 to 9) and need a look, along with any code comparing against raw numbers. A test should confirm that a Division card's icon counts down from its param 1 plus one and then goes. It should also confirm that using a jackpot card adds nothing to the turn and count attack list.